Tutorial overlay shadows around highlighted cells are wrong. The shadow pieces for each opening should depend on which neighbouring cells are also openings, so adjacent openings merge into one clean window and outer edges get borders and corners. Right now the chosen pieces don't reflect the actual neighbours.

ActivateCellShadows walks currentCells and, for each cell with IsHide set, branches on the left, right, up, down and free flags to pick border, corner or open pieces, then resets the flags. Nothing inside this loop sets left, right, up or down from the grid, so each hidden cell's choice ignores its actual neighbours. I need to compute these four flags per opening before the branch. Cells are stored by x, then y, so with cellMatrixSize per column the left neighbour is i − cellMatrixSize, the right is i + cellMatrixSize, down is i − 1 and up is i + 1. I'll note that ordering in a comment, since it is easy to get backwards.

Edge cases are the grid borders. I guard each lookup with an X or Y bound check using short-circuit &&, so an edge cell never indexes out of range or wraps into the next column, and its outer side counts as closed. free stays as it is. A test should build a small grid with a 2×1 opening and check that the shared side gets no border piece and the outer sides do. It should also cover openings on the matrix edges.